Several view controllers fetch components in a roundabout way, calling `GetComponent<Transform>()` where `.transform` already exists and looking up a drag component at runtime on an object the controller already holds. The code should read directly, with no change in game behaviour.

In `Tool7CanUse`, `tool7.GetComponent<UGUIDrag>().enabled = true` looks up the drag component by type every time, even though the method goes on to use `tool7.dragTarget`. That probably means `tool7` already is the drag component, or should be typed as one. I want to write `tool7.enabled = true`. First I need to check how `tool7` is declared. If its field type is something other than `UGUIDrag`, that line would toggle the wrong component and dragging would never unlock. So the declaration, and the inspector reference, may have to change to match. In `OnHoverPhone`, the `Canvas` lookup's `GetComponent<Transform>()` becomes `.transform`, which returns the same object.

The other controllers carry the same pattern, so I'm applying the same substitution there to keep things consistent. A few spots also chain `.transform` on something that is already a Transform, and those can simply be dropped. Two things a test should confirm. After `Tool7CanUse` runs, tool7 must be draggable and its target image fully opaque. The phone popup must still open under the Canvas and send the tool back to its position.